The BatBase marking export no longer builds because the whole-year period value in eBatBaseZeitraum is now called Jahr, not ganzesJahr. UseHalbjahre has to refer to the current name so the export compiles again and still tells whole-year settings apart from half-year ones.

UseHalbjahre returns False when Zeitraum_Beringung and Zeitraum_Wiederfund are both the whole-year period, and also when both are Winter. The getter still names the whole-year member eBatBaseZeitraum.ganzesJahr, but the enum in BaseClasses.clsEnums now calls it Jahr. Other callers are being updated the same way, for example eDataSourceMode, eSprache and eFFHMode. So this is a compile fix, and the logic stays as it is. I only swap the member name in both comparisons and keep the Winter branch and the remaining branches untouched.

I should check that Jahr is the same value as the old whole-year member and not a new meaning. Otherwise half-year detection would change for settings that are already stored. I also need to look for other references to ganzesJahr across the project, such as combo box setup or persisted settings. A test should pin down that Jahr/Jahr and Winter/Winter give False, and that mixed combinations give the same result as before.